On the management screen for browsing system settings ("مرور تنظيمات سيستم"), pressing the reload action (بازخواني) should list every receipt and delivery type from GoodRDType under the "RD" branch of the settings tree, with no message boxes appearing. Right now nothing checks this. A test is wanted so that missing or mislabelled types are caught.

The settings screen fills a TreeView named settingTree, and the receipt/delivery types should sit under the node keyed "RD". Probably each child node is named by a prefix ('R' when RDType is 1, otherwise 'D') followed by RecDlvType. The screen's population code still needs a look to confirm that naming and that it does not skip or duplicate rows. I'll fix whatever it does wrong so that the tree and the table agree.

For the test, I'll open the screen through the AssetJobsTests helpers and click cmdAction. I'll assert that this click raises no message boxes. Then I'll compare the names of the children under "RD" against the same keys built in SQL from GoodRDType. Both sides are sorted ordinally so that the order of the tree does not matter. I'll also assert that the expected set is not empty, because if the table had no rows an empty tree would match an empty query and the test would pass for nothing.